Many source files in the game's view and model layers carry using directives that nothing in them references, such as tutorial, transitions, relationship and character-engine namespaces. These stale imports hide each file's real dependencies and create couplings that get in the way of moving or splitting code. The goal is to prune them so each file imports only what it actually uses, without changing behaviour.

The quest sidebar view in Hollywood.Views.QuestsViews.Sidebar.Quests imports FenbeVex.Configs.RelationshipSystem, FenbeVex.CharacterEngine, FenbeVex.Core.Configs.CoreConfig, FenbeVex.Game.TutorialEngine, FenbeVex.Transitions and Hollywood.Game.TutoraialEngine. As far as I can tell no type from those namespaces appears in the file, so they are dead weight. The file seems to rely on FenbeVex.QuestEngine.Tutorial instead, so that one stays. The rest stay too: the quest, resource, reward, UI and localization namespaces.

I'm treating this as one sweep. Other views, models and NodeCanvas action tasks get the same pruning, and a few view interfaces are split out into their own files where that helps. I'm deleting imports by hand instead of using an IDE-wide cleanup, so I can keep any import a partial class or a conditionally compiled block might still need. One risk remains: an extension method or attribute that is only resolved through a removed namespace. The check that matters is that the Unity project still compiles across every platform define, with no new errors.